Two public methods on the API service in DORDAVIO.Services break the PascalCase convention used by their neighbours: `Deletefavoritos` and `GetconceptoSolicitud`. Callers have to remember the odd casing, and the mismatch hurts readability and discoverability. They should follow the standard casing, and every caller should keep working.

The service exposes `Deletefavoritos(List<ResponseFavorites>)`, which starts by checking `App.IdUsuarioDnn <= 0`. It also exposes `GetconceptoSolicitud(int idTipoSolicitud)`, which returns the `TipoConcepto` list for a PQR request type. Both use lowercase after the verb. That is inconsistent with the rest of the API and with the view model's own `DeleteFavoritos` wrapper. I am renaming them to `DeleteFavoritos` and `GetConceptoSolicitud` and leaving the signatures and bodies untouched, so this is purely a naming fix. I am not adding an alias or an obsolete forwarding method. These look like internal app calls, not a published library, so a clean rename is simpler.

The callers have to change in the same step. The favourites view model awaits `apiService.Deletefavoritos`, and the PQR view model awaits `apiService.GetconceptoSolicitud`. I still need to search the project for any other references, including reflection or string-based uses. No new behaviour needs tests. The real check is that the solution compiles and that deleting favourites and loading the concepts for a request type still work.